The scripted user in the host can only click things: the buttons named to answer dialogs, and names clicked once each in order. A run can't enter text into a field, so any flow that needs a name, a number or a search term typed and submitted can't be driven from the command line. The scripted user should also type texts into named fields in a given order and submit each one. This works through a --type NAME=TEXT option. Clicking in order should also find a view element by the text it shows, not just by its element name.

Right now HostUser wakes every 60th frame. It either clicks the next entry of ButtonsInOrder or clicks a dialog button from ButtonNames. On the widget-kit side it goes through objects that TakesClick allows. For views it resolves the SceneContext, gets the ViewRootFactory through IViewRootFactory, and queries its Panel for a VisualElement with the exact name. The first match that passes IsShown is the one taken. So a run can only click. Many view elements carry a generic name or none, and can only be told apart by the text they display, so matching by name alone leaves them out of reach.

I'll give HostUser a Typing list of NAME=TEXT entries, filled by the entry point from a new --type option. The entry point also has to create HostUser when only typing is asked for. Typing goes before clicking in each tick. If the head entry gets typed, I drop it and return for that tick. The order then matches the intent: fill a field, then click its confirm button on a later tick. An entry waits until its field appears, the same way click-in-order waits for its button.

Typing has two paths, like clicking. For the widget kit I look for a UIInput whose GameObject has the entry's name and which TakesClick accepts. Then I select it, set its value and call Submit. TakesClick doesn't count an input as clickable today, so it needs an early yes. That check runs after the active and popup-filter test, so a blocked or hidden input still loses. For views I query the panel for a TextField by name that IsShown accepts. I focus it and set its value, which fires the change event. Then I send a KeyDownEvent for Return and a NavigationSubmitEvent, both aimed at the field. I send both because I'm not sure which one each view's handlers listen to.

The SceneContext lookup is now needed by both typing and clicking, so I'll pull it into a Panel helper that returns null when there is nothing to query. For clicking by shown text I'd rather not query by name anymore. I'll collect every shown element and sort it top to bottom, then left to right by worldBound, because that's the order a user reads the screen. I look for a name match first and fall back to the shown text. ShownText covers TextElement and RadioButton; anything else has no text. Sorting makes "first" mean the topmost visible match instead of whatever tree order gives. That matters when a label appears more than once, and a name match still wins over a text match.

Some edge cases. I split each entry at the first '=', so the text itself may contain '='. An entry without one would break the slicing, but the option's documented form always has one. Typing an empty text is allowed. Since typing takes the tick only when it succeeds, a field that never shows up doesn't stall the clicks in order behind it. The entry itself still waits, by the same waiting rule the click list already has. The header comments in both files should mention typing and the shown-text match.

A test should check that --type fills a named TextField, fires its change event, and that the submit handling runs. It should also check that a UIInput receives the value and Submit when enabled and unblocked, and not otherwise. For clicking, an element whose name differs but whose text matches should get clicked. When two elements match, the upper one should be clicked. A typing entry queued ahead of a click-in-order entry should be done first.